After opening the store from the main menu and pressing back, tapping Store again right away does not reliably leave the player in the store with the main menu gone. Quickly going back and re-entering the store should work the same as the first visit. A regression test should cover this.

Only a test file changes, so the runtime behaviour is presumably already handled elsewhere, or it needs a separate look. I want a test that captures the quick back-then-reopen sequence. The existing store tests check that BuyWeaponScreen(Clone) is gone and that GameManager reports GameState.STORE. I'll follow the same style: StartGame, Tap "ZMainMenu(Clone)/Main/Store", Back, then Tap the same path again with no wait between steps. That is the point of the test, because a pending transition from Back could leave the menu half-torn-down or ignore the second tap.

After Engine.Run(0.5f) the test should assert two things. StoreMenu(Clone) exists, and ZMainMenu(Clone) no longer does. That confirms the store replaced the menu instead of stacking on it or never appearing. I'm not asserting the game state here because the earlier test already covers it, and the object checks pin down the visible outcome.